The health shop dialog's purchase and consume callbacks still check results against an old result value that no longer matches what the billing controller reports. The amulet shop should recognise a completed purchase or consume the same way the other shop dialogs do, so extra amulets are granted.

HealthShopDialog has two paths. One consumes an existing product. The other purchases and then consumes. Each callback returns early unless the result is non-null and its PurchaseResult equals PurchaseResult.OK. The other dialogs each use their own variant: DonateDialog and GateShopController use BillingResult.Ok, and SkillSelectorDialogController uses PurchaseResult.Success. BillingController already works in terms of PurchaseResultBase.PurchaseResultType, with a Failed member. So the plan is to compare against PurchaseResultBase.PurchaseResultType.Complete everywhere, rather than keep a separate alias per dialog.

I keep the null guard and the early return unchanged. AddExtraAmulets should still run only after a complete consume, and in the purchase path only after both steps complete. I still need to check whether any other callers compare against the old names. A test should confirm that a Complete result on both steps adds the amulets, and that a null or non-Complete result on either step adds nothing.